In the RSA key-blob code in CertificateBuilder, two helpers have meaningless names: `BCryptNative2._oDb`, the four-byte magic written at the start of a private blob, and `StringUtil._5EH`, which reads a little-endian integer from a byte array. Nobody can tell what a blob header means without tracing these members. They should get descriptive names, and the blob bytes and values read back must stay exactly the same.

When CertificateBuilder builds a private key blob, it writes `BCryptNative2._oDb` as the magic. It then writes the bit length, exponent length and modulus length, each as four bytes. When it parses a blob, it starts at offset 4. It reads the bit-length field and throws the value away, then reads the exponent, modulus, prime P and prime Q lengths. Each is a four-byte call to `StringUtil._5EH`, and the offset moves up by 4 after each one. The names hide what these fields are. That matters here because every length is taken from the blob itself and range-checked, so a reader needs to understand the header layout. I'm renaming the members at their definitions to `RsaPrivateBlobMagic` and `ReadLittleEndian`. Adding wrapper aliases would leave the opaque names alive beside the new ones.

The other file that uses these members has to change along with this one. It compares magics through `ByteBuffer.RegionMatches` against `RsaFullPrivateBlobMagic`, `RsaPrivateBlobMagic` and `RsaPublicBlobMagic`, and it also calls `ReadLittleEndian`. `_Q1E` there keeps its name, which is fine for now. Any remaining references to the old names should probably be found by searching the project. This is a rename only, with no change in behaviour. A test should round-trip a known RSAParameters value through blob creation and parsing. It should check that the first four bytes equal the private magic and that every length and field comes back unchanged.